AI companies run by the track-engineer personality pay a 25% dividend even when the base payout rules call for no dividend at all. Their payout should stay at zero in that case. Otherwise, their usual downward adjustment should still apply, so they do not drain cash when the other rules say to hold it.

In AiDirector the base desiredPayout comes from a chained ternary on the company's state. The treasury tiers give 25, 50 or 75, and the earlier branch can apparently give zero. The personality step then runs. For TrackEngineer it computes Math.Max(25, desiredPayout - 25). Because of that floor, a zero payout is lifted to 25. The comment saying the result stays within 25 to 100 reflects that, so it has to say that zero is kept.

I could lower the floor to zero, but then a 25 base would become 0 for engineers, which changes behaviour that is fine today. Guarding the branch with desiredPayout > 0 leaves 50→25, 75→50 and 25→25 as they are and only skips the adjustment when there is nothing to pay. A TrackEngineer with a zero base never reaches the ShareMogul branch, and the later share-price cap still runs afterwards as before. Tests should check that an engineer's zero stays zero and that 25, 50 and 75 still map as before.